The area-selection logic in AreaManager is cluttered with needless casts. Every range check on curAreaType converts both the current value and the enum bounds to int before comparing. Every random pick of a tunnel variant wraps an already-typed enum expression in another cast back to GameDefine.Area_Define. The weather pick in GameManager has the same redundant cast. This noise makes the tunnel and underground-tunnel branches harder to read and review. I want these expressions written in their natural enum form, with exactly the same behaviour: the same branches taken and the same area types and weather chosen.

Right now AreaManager decides the next area from curAreaType in several places. In the per-clip handling, it checks whether the current area lies between Area_SuiDaoUnder_Continue1 and Area_SuiDaoUnder_Continue3. If it does, it moves items down through PatternManager. In GenNextAreaType, it tests whether the current type is below Area_SuiDao_Start. It also tests whether the type falls within the SuiDao continue range or the SuiDaoUnder continue range. Every one of those comparisons is written as (int)curAreaType against (int)SomeMember.

The random selections work the same way. A variant is chosen by adding SKUtils.random.Next(3) to a start or continue member. The whole sum is then cast back to GameDefine.Area_Define before it reaches SetCurAreaType.

None of these casts is needed. C# defines the relational operators directly on enum types, and they compare by the underlying value. So curAreaType >= Area_SuiDao_Continue1 means exactly what the int version means. C# also defines enum + int, and the result is the enum type. So Area_SuiDao_Start + SKUtils.random.Next(3) is already a GameDefine.Area_Define, and the outer cast does nothing. The same holds in GameManager for Weather.Fine + SKUtils.random.Next(4) passed to SetWeather.

I'm simply dropping the casts rather than adding helpers such as an IsTunnelContinue predicate. A helper would mean a new name for readers to learn, for a range check that reads clearly once it's written as an enum comparison. Keeping the checks inline also keeps each branch's intent right where it is used.

The behaviour has to stay identical, so I need to be careful about edge cases. The enum comparisons use the underlying values, so if Area_Define has a non-int underlying type, the result is still the same comparison. What matters is that the range checks still depend on the member ordering in GameDefine.Area_Define. The three continue members must stay contiguous and in order, and the start member must sit right before the variants the random offset reaches. That assumption was already baked in. This change neither adds nor removes it, but it's worth a glance at the enum declaration to confirm the values are what the code expects.

Random.Next(3) yields 0 to 2 and Next(4) yields 0 to 3, the same as before. Enum addition does not range-check, so an out-of-range value would be as possible after the change as before. Nothing new goes wrong there. Evaluation order is unchanged too: the random call still happens once, in the same spot, so the RNG sequence is preserved.

Beyond AreaManager, the matching weather line in GameManager gets the same cleanup, so both files read the same way. I should probably search for other (int) casts on Area_Define or Weather comparisons elsewhere in the project. I'd tidy them consistently, though that is optional.

For testing, a check should pin down that the branches in GenNextAreaType are taken identically. It should cover every Area_Define value: for each value, run the method with a seeded SKUtils.random and confirm the same next type and the same curChangePos as before. The boundaries matter most: Continue1, Continue3, the members just outside them, and Area_SuiDao_Start itself. A seeded game reset should also pick the same weather.